The run component has no link to the colour theme that the game setup creates alongside the path spawner. Code working from the run state cannot reach the active theme. The run should hold that theme as its colour theme object. Separately, the debug console's "where" command is no longer wanted and should be dropped.

During scene setup I add a `ColorTheme` to the spawner object, give it the pause button through `theme.pButton`, and fill `colorsTheme` with six dark and light colour pairs. Nothing hands that theme to `run`, so anything that works from the run cannot find the theme. I also want to drop the "where" case from the console command switch. It prints the screen position of a found object along with the main camera's position and angles, and that was only ever a debug aid.

The simplest fix is to assign `run.ColorThemeObject = theme` right where the theme is created. I write it as a tuple assignment together with `pButton`, which matches the `(spawner.cube, …) = (…)` style a few lines above. `ColorThemeObject` has to exist on the run's type and accept a `ColorTheme`. I still need to confirm that, along with whatever code reads it. The assignment happens before `colorsTheme` is filled, but it stores a reference, so the run still sees the finished colours. A test should check that after setup, `run.ColorThemeObject` is the same instance as the `ColorTheme` on the spawner object, and that "where" is no longer handled as a command.